When refining gear at the forge, the scoring code cannot tell what kind of item is being refined, or whether an idol is meant for weapons or for armour and shields. The idol and trophy choices should match the item, such as a sword getting battle idols.

Right now this file only holds tier tables and scoring helpers, each indexed by tier 0..MaxTier. Nothing in it names a kind of gear or a family of idol, so any per-item logic would have to work from raw names or item types at every call site. I want a small fixed vocabulary for this. One part splits idols into two families, with Battle explicitly 0 so a default value means battle. The other lists the gear shapes: each weapon style, the two-handed heavy kinds, Fists, Pickaxe, Magic, Armor, and three separate shield kinds. I prefer enums to string keys because switches and table lookups then get checked at compile time. GenericBattle and GenericProtection give a fallback for items that fit no specific shape, so nothing is left unclassified.

The mapping from real items to these values, and any tables keyed on them, probably live in other files and still need to be written or checked there. A test should pin down a few things: an iron sword resolves to Sword and is offered battle idols; a shield or armour piece resolves to the protection side; and an unrecognised item lands on the matching generic value and does not throw.